The fields on GenomeExpressionData are misleadingly named. ColorGene, TextureGene1 and TextureGene2 hold expression data, not genes. The constructor even carries a comment admitting that ColorGene is not a gene despite its name. Callers that build a bunny's appearance read these fields next to sibling fields such as Texture1Color and ColorModifier, which are named for what they express. I want these three fields named the same way, so readers stop confusing them with the Genome's actual genes and the comment apologising for the name can go.

In the bunny appearance sub-controller, the phenotype is assembled from Genome.ExpressionData. Two local functions build the first and second textures from TextureGene1 and TextureGene2 plus the matching colour, colour-control, zoom, offset and rotation fields. ColorGene is passed with ColorModifier into ColorPhenotypeBuilder.GetColor. Everything else on GenomeExpressionData is already named after the trait it expresses: Texture1Color, Texture1Zoom, TextureIncrement. The "Gene" fields are the odd ones out, and they echo the real Genome members ColorGene, Texture1Gene and Texture2Gene, which really are genes.

I rename the fields to Color, Texture1 and Texture2, matching their siblings, and drop the constructor comment that explained the misnomer. A rename rather than a wrapper or alias keeps one name per value. The Genome's own gene members keep their names, because those are genes. The Color field name shares its identifier with the Color type used in this file. Here it is only ever accessed through the expression-data instance, so the local Color variable and type usage should still resolve. I'll keep that in mind in case it causes ambiguity elsewhere.

Every reader of these fields must follow. That includes this sub-controller and the test that checks blended colour and texture selection. Other consumers across the project probably exist and still need a look. Behaviour is unchanged, so the existing test asserting the purple colour, the single texture and texture A's zoom, rotation and offset should pass unchanged apart from the field names.